Clicking a pole figure with the 3D viewer (Dview) closed, or never opened, can fail or behave oddly. The current "is the viewer there?" test on each figure's click handler can throw, or can quietly bring a viewer instance into existence, instead of just skipping the update. Clicking any of the pole figures should send the point to the 3D viewer only when that window is actually open, and otherwise do nothing. Closing the viewer should never break marking figures or feeding the instant graph. The same should hold for the other figure windows that feed these companion views.

Each pole-figure click handler has the same shape. When marking is not active, it first sends the clicked coordinates to the 3D viewer and then to the instant graph, passing its own figure index (0 through 17). After that it sets La_Figure_Marque to the figure's number. The guard for the viewer is `Not (Dview Is Nothing) And Dview.IsHandleCreated`. In VB, `And` does not short-circuit, so both sides are always evaluated. If Dview really is Nothing, reading IsHandleCreated throws a null reference inside a mouse handler.

It is probably worse than that. Dview looks like a form's default instance. If so, `Dview Is Nothing` is special-cased, but a plain member access on Dview after the form has been closed and disposed probably creates a fresh, hidden instance just to answer IsHandleCreated. Either way the check asks the wrong question. What I want to know is whether a viewer window is open right now, not whether some reference has a handle.

Application.OpenForms answers that directly. Looking up "Dview" there returns the open form or Nothing, and it neither instantiates nor touches a disposed object. That makes it a better choice than rewriting the guard with AndAlso. AndAlso would fix the null case but would still go through the default-instance property and could still conjure a new form after a close. A shared helper would also work, but a one-line condition in each handler keeps the repeated handlers uniform and readable. I will use the same condition in every handler from figure 0 to 17 so none is missed.

The edge case I need to check is the lookup key. OpenForms indexes by the form's Name property, so the viewer's Name must really be "Dview". If it differs, the update would silently stop. I should also confirm that transfert_to_dview writes to the same instance that OpenForms finds, and not to a newly created default instance. Hidden forms count as open too, so if the viewer is ever hidden rather than closed it will still receive points, which I think is acceptable. The instant-graph lines still use the old non-short-circuit guard. They need a look of their own, but they are outside this change.

The same fix belongs in the IPF figure handlers, which use an equivalent Dview guard. It also belongs where the companion 3D views are redrawn on marking: laboule for pole figures and latole for inverse pole figures. Those currently test `IsHandleCreated` on the default instance. They should fetch the form from OpenForms into a local and call sequenceplot and set Text through that local. Typing it as Object means late binding, so the member names must match exactly.

For testing, I will click each figure with the viewer never opened and check that nothing throws and no viewer window appears. I will open the viewer, click each figure and check that the points arrive with the right index. I will close it, click again and confirm there is no error and no reopened window. I will also confirm that La_Figure_Marque still ends up as the clicked figure's number and that marking mode still records Coord_Marque in both states. The same checks apply to IPF with latole, and to pole-figure marking with laboule open and closed.